After the active camera changes, the camera-switch button sometimes attaches to the wrong camera, such as the skybox camera, or to none. It then ends up misplaced or out of view. The button should always follow the camera the player is actually looking through.

Today OnActiveCameraChanged asks Utils.CurrentCamera() for a camera and, if it gets one, parents the button to it at the local offset with identity rotation. I probably need to check what that helper returns. If it can pick up the skybox camera, or return null just after a switch, the button either attaches to a camera nobody looks through or stays on the old one. The comment already notes that the controller switches cameras before this message is posted, so Camera.allCameras holds the newly enabled set at that point.

Rather than patch the helper, I'll follow the rule the camera controller uses for the skybox. I'll walk Camera.allCameras, skip CameraController.SkyboxCamera, and attach to the first one left, then stop. If no other camera is enabled, nothing happens, which matches the old null check. A test should switch camera types and confirm the button's parent is the enabled non-skybox camera, placed at the offset with identity rotation.